If the clan-creation selector is disabled or torn down while its list is sliding left or right, the slide is cut off. The list is left stuck partway between entries and the selection never finishes updating. Closing or hiding the selector mid-animation should leave the list sitting exactly on the target entry, with the move completed as if the animation had run to the end.

Right now the move-right and move-left paths queue a CCMoveBy on _listObjects by _distanceX scaled by transform.lossyScale.x, then set _moving and _toLeft. The teardown method unregisters the planner callback (_invokeId) and calls RemoveAllActionsFromTarget on _listObjects. That stops the tween wherever it happens to be. The planner callback is probably what would have run finishMove, so it never fires. The list keeps a fractional offset, _moving stays true, and _currentIndex may not advance.

I'll record _listObjects.position in a new _startPosition field just before each action is queued. In teardown, if _moving is set, I'll snap the position to _startPosition plus the signed full distance, which is negative when _toLeft is true. Then I'll call finishMove so the index and flags update through the normal path. I prefer this to waiting for or replaying the action, because the action manager has already been told to drop it. Snapping from a stored origin also avoids any dependence on how far the tween got. A test should disable the selector mid-slide in both directions and check the final position and index. It should also check that disabling while idle leaves both untouched.